The speech state that the workflow keeps for its selected plan holds only the script, the voices and the result token from the speech timing step. The timing step also records a token for the audio asset it produced, but that token is dropped when the state is read, so later steps cannot tell which audio belongs to the measured plan. Speech state should carry both tokens. Its naming should also say plainly that the identifier it holds is the selected plan (scenario).

Today `VideoWorkflowRecommendationState.Read` pulls the selected id, the effective script, the narration voice, and `resultToken` from the workflow's `speechTiming` field. The script is the narration's text, or if that is empty, the matching choice's script from `VideoWorkflowPresentation.GetChoices`. The `assetToken` stored next to `resultToken` is never read, so any consumer that wants the measured audio has to go back into the workflow JSON on its own. The first parameter is called `RecommendationId`, even though the value is the selected plan's id and the rest of the code treats it as the plan.

I will rename the first positional parameter to `Scenario` and add `SpeechToken` as an init property that defaults to an empty string, rather than as a fifth positional parameter. That keeps existing positional constructions compiling. Callers that build the state by hand, probably tests and comparisons against an expected state, simply get an empty token. `Read` should fetch `speechTiming` once and fill both tokens from it through the existing `Text` helper. I expect `Text` returns "" when the field is missing, so old workflows without an asset token should still read cleanly. `EnsureMatches` keeps comparing only the plan id, now under its new name, and keeps its message. A differing speech token must not count as a different plan.

Anything that reads `RecommendationId` needs updating, and that still needs a look across the app. Tests should pin three things: `Read` fills both tokens from `speechTiming`, a missing `assetToken` gives "", and `EnsureMatches` throws only when `Scenario` differs.